The report code that builds the ordered competency and results tables uses cryptic local names. The row built for each competency is `drty`, the row built for each result is `drsy`, and the rows read back when computing averages are `drx`. These names say nothing about what the rows hold, which makes the table-building and averaging logic hard to follow and easy to misread. I want these variables to have descriptive names that reflect that they are rows of the ordered tables. The generated report must stay exactly the same.

This code builds `dtCompetenciasOrdenado` as a clone of `dtCompetencias`. It fills it in two passes, first the rows with `bit_central = 1` sorted by `nombre`, then those with `bit_central = 0`, and it reuses one `DataRow drty` for each new row. It then builds `dtResultsOrdenado` from `dtResults`. For each source row it fills a `DataRow drsy` with the identifier, the decrypted name, the position, the date, a mapped status, the per-competency "c"/"r" columns, and the yield, surplus, solidity, color, classification and difference fields. Later, loops over `dtResultsOrdenado.Rows` use `drx` to sum the per-competency values, the standard deviation input, and the `rendimiento`/`excedente` totals.

Nothing is functionally wrong here. The problem is readability. `drty`, `drsy` and `drx` look like typos of one another. A reader has to trace each one back to learn whether it is a source row or a destination row and which table it belongs to. In the results loop that matters, because `drResults` (source) and `drsy` (destination) sit side by side in every assignment.

I'll rename `drty` to `orderedCompetence`, since it is always a row of the ordered competency table. I'll rename `drsy` to `orderedRow`. I'll also rename the `drx` loop variables to `orderedRow`, because they iterate the same `dtResultsOrdenado` table, and one name for "a row of the ordered results" keeps the builder and the consumers consistent. I'll keep the outer declare-then-assign pattern instead of moving the declarations into the loop bodies, so the only difference is the names. The source-side names `dr` and `drResults` are already clear enough in context, and I'll leave them as they are to keep the change narrow.

The one real risk is C# scoping. `DataRow orderedRow;` is declared as a local before the results loop. If the later `foreach (DataRow orderedRow in ...)` loops sit inside that local's scope, the compiler rejects them for redeclaring a name in an enclosing scope. They are much further down the file, probably in a separate method that builds the averages tables, but I need to confirm that before relying on it. If they turn out to be in the same method, I'll give the loop variable a distinct name instead. I also need to rename every use inside those loops, in both the average/deviation pair and the `rendimiento` sum, so no stale `drx` reference is left.

Behavior should be identical. The same column keys are written (`"c" + code`, `"r" + code`, `"rn"` on the source side), the status prefix matching is unchanged, and the classification lookup with `SingleOrDefault` and the divisions by `resultCount` stay as they are. The existing comments about empty statuses, null classifications and NaN averages still describe the code accurately, so they need no edits. Nothing outside this file should reference these locals, since they are method-scoped.

Verification is mainly that the project builds cleanly, which directly tests the scoping concern. Beyond that, a regression check should generate the report for a known evaluation set before and after the rename and compare the ordered competency table, the ordered results table, and the computed per-competency averages, yield averages, deviations and `rendimiento`/`excedente` totals. All of them should match exactly. It is worth including a set where some candidates lack values for a competency, so the empty-string skip paths are exercised too.